Players cannot drag board objects. Pressing an object and moving it should pick it up and drop it into the cell under the finger. Dropping it next to two or more alike objects should merge them, as the merge game expects. Without this the core merge mechanic is missing.

The input side will decide whether a dropped object merges. To do that it has to know which alike objects the dropped one touches, directly or through a chain of neighbours. Board has neighbour helpers, but nothing that walks a connected group. So I'll add a breadth-first walk. It starts from the dropped object and looks at the four side-by-side cells around each member's meta cell anchor, left, right, up and down. It collects occupants with the same Definition, and it skips dying ones and ones already in the list. Because the list grows in visiting order, nearest come first, which helps whoever picks where the merged result lands. An object with no meta cell is kept in the group but not expanded, and off-board cells return null.

The caller applies the "two or more alike" rule, so I only return the group, with the dropped object first. A test should pin down three things. A straight chain of three alike objects returns all three. A diagonal neighbour is not included. A dying or different-definition object breaks the chain.